The ConfigurationPack manager code has built up using directives that nothing references anymore: PrintTemplates, Forms, CustomActions, CalcFunctions and similar namespaces. These add noise, trigger IDE and compiler hints, and suggest dependencies that do not exist. Trim them so each file imports only what it uses.

This file imports five ConfigurationPack model namespaces it probably no longer needs: PrintTemplates, Forms, CustomActions, CalcFunctions.Common and CalcFunctions.Model. It keeps Import, Grid, VectorSymbols, Common and Common.Validation, which its types still appear to rely on. The same buildup shows up across the sibling import functions and model managers, so I'm cleaning them together. Deleting an import only affects name lookup, not behaviour. The one risk is an extension method or an ambiguous type name that silently resolved through a dropped namespace. One sibling file shows the ambiguity case: it needs an explicit ValidationMessages alias once a namespace is removed.

I'm deleting the directives rather than adding a global suppression, because that hides the real dependency picture. There is no new behaviour for a test to pin down. The check is that the solution builds cleanly with no new ambiguity errors, and that the existing import and configuration-pack tests still pass unchanged.